Listing the archives of a quantum space depends on a healthy vault entity. The request is relayed over the fiber bus to the first vault entity found, and it fails with "No healthy entities found" when none is available. The check it applies is the general entity-list permission, not the hologram archive-view permission. The listing should come straight from the master database, newest first and bounded in size. It should tell the caller which archive is currently deployed, and it should still work for archives that were never deployed. This keeps the archive view usable when entities are down.

Today `handle_qSpace_Archives_List` checks `EntityPermissions.List`. It then takes `Registry.SystemFiberMQ`, picks the first vault entity, and makes a `BlockingCallAsync` on the entity bus exchange with the space id and `req.HologramId`. The listing therefore depends on one vault entity answering, and it throws when none is found. The holograms and their deployments probably already live in the master database, so I will query `db.Holograms` and `db.QuantumSpaces` directly through `Registry.DB_Master.GetDB()`. The permission check becomes `HologramPermissions.Hologram_Archive_View`, which matches what is being read. The method moves into this file, and the old fiber-based version has to be removed from the other partial file so the two do not clash.

The query filters on `QuantumSpaceId`, orders by `Id` descending and takes 1000, projecting straight into the response's `Archive` type. An archive with no deployment must not break the projection, so `DeploymentId` falls back to 0 and `DeploymentTimestamp` to `default(DateTime)`. The deployed hologram id comes from a separate query on the space's `Deployment.HologramId`. That way it is still reported when the deployed archive is older than the newest 1000. What that read returns for a space with no deployment at all probably depends on the column type, and I still need to check it. The new version no longer uses `req.HologramId`, so I need to check whether any caller relies on it. Error handling follows the purge handler: a `PermissionDeniedException` sets `IsPermissionDenied` without asserting, any other exception is asserted, and both return `IsSuccess = false` with the inner message when present.

Tests should cover these points:
- archives come back in descending id order, capped at 1000;
- `DeployedHologramId` is reported even when that archive falls outside the cap;
- an undeployed archive yields 0 and the default timestamp;
- only holograms of the caller's space appear;
- a denied permission gives `IsPermissionDenied` and no assert.